Three things are wrong with the account and notification settings. Logging out leaves the user's profile picture on the device, so the next person to sign in can see it. Turning the notification switch off only saves the setting: pushes still arrive, and tapping one still opens a page in the app. The referral earnings screen lists points and friends but never shows the user's own referral code, so they can't share it from there. Logout should remove the picture. The switch should actually stop pushes. The earnings screen should show the signed-in user's code, and that code should never appear for a different account.

Right now WriteUserSettings stores five values under the fixed keys in UserKeys, and one of them is UserReferralCode. ClearUserSettings removes those same keys and deletes nothing from disk, so the file at ProfileImagePath outlives the session. SetNotification only writes "AppNotification" through SetPreferences. Nothing tells OneSignal, so the push subscription stays active whatever the switch says.

I want the referral code stored under the user's own UniqueId, not under a shared key. That way the earnings screen can look it up with GetPrefrences(UserUniqueId), and the value is tied to one account. It is then no longer in the UserKeys loop, so it needs its own removal in ClearUserSettings. That removal has to use the id before the loop clears "UserUniqueId". Calling Remove(UserUniqueId) while creating the editor does that, because all the removals are applied together afterwards. If nobody is logged in, the id is probably empty and removing an empty key does no harm. I'll also delete ProfileImagePath before the editor work. File.Delete should be fine when the picture was never saved, but I still want to check that the directory always exists, because a missing directory would make it throw. For notifications, I'll call OneSignal.Current.SetSubscription(SwitchOn == 1) next to the stored value, so the two can't disagree. I still need to check whether the saved value is applied to OneSignal again at startup.

The earnings activity needs a MyReferralCode text view and a matching layout entry. The tests should cover two cases. With the switch off, a OneSignal open aimed at AboutApplication leaves only MainActivity on the stack. After logging out with a picture file present, the file is gone, UserUniqueId is empty, and the coins are back to zero.